Opening a project file currently lets the deserializer build whatever types the file names, so a project file from somewhere else can make the editor create objects that no saved project ever contains. Opening should only rebuild the types a real saved project holds. A file that names any other type should fail to open and be handled like a broken project file, while normal projects keep opening as they do now.

The open routine creates a FileStream, builds a plain BinaryFormatter and casts the result of Deserialize to SerializationGroupItem. Nothing limits which types the formatter resolves, so the cast only runs after the whole object graph is already built. I want to check each type name before it is resolved. A binder on the formatter is the place for that. Checking the resulting graph afterwards would be too late. I'm making it a small sealed nested SerializationBinder with a fixed list: SerializationGroupItem and SerializationDataItem, the two generic lists, DorpStructR, SourceType, Timelines, Tramsition, Bitmap, Rectangle, Guid, IntPtr, and the AudioSettings, VideoAdjust and SubtitleItem types under VideoBuilderEditor. Anything else throws a SerializationException, which the existing try should probably turn into a failed open, though I still need to confirm how the catch reports it.

I match on the full type name plus the simple assembly name. A rebuild with a new version number must still open old projects, so I don't compare versions. The generic lists are the risky case. Their full names carry assembly-qualified arguments, so I'm relying on typeof(...).FullName matching what the formatter writes. Bitmap is serialized through ISerializable, so its inner data should not need more entries, but the list may miss some type a real project uses. Tests should round-trip a saved project with clips, a transition, subtitles and an image through open. They should also confirm that a file naming an outside type fails to open as a broken file.